The "create exercises" flow on the main page is broken. Ticking the custom-exercise group does not take the user through entering their own exercise. Finishing creation also does not open the generated text as a new, unnamed exercise ready for editing. The page's text boxes and steps have been renamed, and the flow still uses the old names. Creating exercises, including a custom one, should end with the result in the editor as a fresh exercise, with a status line saying when it is a custom one. A leftover one-off file-conversion routine should also go.

At present, the handler that builds exercises from the ticked groups handles the custom group (xbGroupS16) by calling Exercise_AddExercise. Afterwards it calls EditNewExercise, clears four custom text boxes (exerciseCustomTitle, exerciseCustomName, exerciseCustomInstructions, exerciseCustomExercises), then closes, calls ExerciseSaveAs and resets. The page's elements are now declared in one place under new names: customTitle, customName, customInstructions, customStartInstructions and customExercises. Most likely the old names, Exercise_AddExercise and ExerciseSaveAs no longer match anything, and EditNewExercise has no body in this class. So the flow has to be rewired to what exists now.

For the custom group I already have GetCustomExercise(string heading), which fills groupData and shows the custom popup. I'll call it with the heading "Create a custom exercise" and return early when it reports false, as the old call did. The tail of the flow becomes ExerciseClose, CreateExercises and ExerciseReset. I still need to check that CreateExercises does what the old save-as step was meant to do at this point. The four clears move to the new field names. customStartInstructions is not cleared, the same as before, and I'll leave it that way.

I'll add EditNewExercise(bool bCustomExercise) next to the group-data helpers. If exerciseEditWindow holds only whitespace, it returns false, so the caller stops before wiping the custom fields or closing anything. Otherwise it calls exercise.New(), copies the edit window's text into exercise.Text and awaits EditExercise. The status line "Edit new custom exercise . . ." is set after EditExercise so that EditExercise probably doesn't overwrite it. Keeping this as a small helper, rather than inlining it, keeps the handler readable and lets other paths reuse it.

GetGroupData takes four booleans for rounds, steps, holds and duration. Most groups want rounds and duration but not steps or holds. I'll give it defaults of true, false, false, true so those callers can drop the argument lists. Explicit arguments still win, so existing calls behave the same. I'll also delete ConvertToUTF8. It only touches .txt files whose names contain "Chin ", trims and renames them with ReplaceExisting, and rewrites them as UTF-8. That looks like a one-time fix-up, and it shouldn't stay in the page where it could be wired back in by accident. Any remaining callers need a look before it goes.

A test should cover three things. First, ticking the custom group and cancelling the custom prompt leaves the create popup state alone and doesn't proceed. Second, an empty or whitespace edit window stops the flow before the custom fields are cleared. Third, a successful custom run leaves a new, unnamed exercise whose text equals the edit window's, with the custom status message shown. A call to GetGroupData with no arguments should ask only for rounds and duration.